The market stall and decoration templates take several unlock thresholds and prices from constants that mean something else entirely: loan reputation limits, a weekly time budget in hours, and a generic gap value. The comments even warn that tuning a loan threshold or the time budget silently moves stall unlock reputations and repriced decorations. Other systems, among them bands, campaigns, random events, mood and a sound effect, borrow these same constants. I want each of these game values to stand on its own, with the same numbers as today, so that tuning one system no longer changes unrelated ones.

Right now GetMarketStallTemplatePool sets MinReputation for six stalls from shared constants. Drechslerei Runenholz and Kesselgulasch-Stand use LoanSmallMinReputation. Gewandmanufaktur Nachtfaden and Feuerspieß-Grill use DefaultGap. Rüstungsschmiede Wolfsklinge and Festbankett-Zelt use LoanLargeMinReputation. GetMarketDecorationTemplatePool prices three decorations the same way: Feuerschalen with WeeklyTimeBudgetHours, Bannerfahnen with LoanMediumMinReputation, and the flower garlands with DefaultGap. The surrounding comments already say the trap out loud: change a loan constant and the stalls unlock at a different reputation. None of these constants has anything to do with stalls or decorations. Only the numbers match.

The fix is to write the current values in as literals. From the values used elsewhere in the same sweep, LoanSmallMinReputation is 15, DefaultGap is 30, LoanMediumMinReputation is 35, WeeklyTimeBudgetHours is 40 and LoanLargeMinReputation is 55. I should still confirm each one against its declaration before I substitute. The stalls then unlock at 15, 30 and 55, and the decorations cost 40, 35 and 30.

I also thought about giving each domain its own named constant, such as a stall tier threshold. The rest of each list already uses plain literals: 0 for the entry stalls, and 60, 25 and 70 for the other decorations. Mixing named and unnamed values in one table would be odd, and a new name would only invite the same reuse again. Literals keep each table self-contained and easy to read. The warning comments about shared constants become untrue, so I will cut them down to what still holds: every call builds a fresh list, and the note about the IsGastro split and the smithy's demonstration fee stays.

The same reuse happens in several other places, and they all have to be fixed together. Otherwise one system gets decoupled while the others stay linked. The places are:
- the local campaign cost and gain arrays
- band costs and ReqAwareness/ReqReputation values
- the random event budget hits
- the VIP mood cap
- the campsite comfort baseline
- the click sound's note length

A subtle case is the check in GameCore that unlocks the "market_elite_stall" achievement when `_pendingMarketOffer.MinReputation >= LoanLargeMinReputation`. It has to become 55 in the same pass as the stall literals. Otherwise a later loan tweak would break the achievement for the top-tier stalls.

Edge cases are few, because the values do not change. I need to check that every substituted literal really equals the constant's current value, especially where two constants are close, like 30 and 35. I also need to check that no stall or decoration template was left using a loan or time constant. After the sweep, the loan and time constants should appear only in the loan and scheduling logic. A project-wide search will tell me whether any other code still relies on them.

A test should pin down the stall pool's MinReputation values: 0, 15, 30 and 55 across the tiers, for both gastro and non-gastro stalls. It should pin down the decoration costs of 40, 60, 35, 25, 70 and 30 in that order, and that the elite-stall achievement fires for the stalls at 55 and not below. Ideally a test would also change a loan threshold, or read the constants by reflection, and assert that the template pools stay the same. That directly guards against the coupling coming back.